Reading a board file can leave it locked. Several readers open stream or binary readers and never close them, so the file and its companion files stay open after loading. On Windows they then cannot be moved or deleted until the process exits. Two valid inputs also break loading. A `.cad` file that names the same part on a second `comp` line fails to load. A `.lst` listing with a row shorter than the description column throws. The binary header search can also miss a header that begins inside a partial match. Loading should release every file, accept these inputs, and keep the same parts and descriptions.

Almost every reader in this class opens its input with a bare `new StreamReader(...)` or `new BinaryReader(...)` and never disposes it. That covers the `BoardviewFile` readers, the `.cst` reader, the `.lst` listing and the Allegro reader. The handle lives until finalization. A caller that reads a board and then deletes or rewrites the folder gets a sharing violation on Windows. Each of these is a single-scope local, so a `using var` declaration is the smallest fix. It closes the reader on every path out of the method, exceptions included, and changes no control flow.

The TSICT reader is different. It declares `StreamReader sr` once per iteration of the `foreach` over `TsictFileNames`, and a wildcard match picks the file per section. A `using` declaration there would have to sit where the reader is assigned, and the assignment may not happen for every file name. So I initialise `sr` to null and call `sr?.Close()` at the end of each iteration, after the section `switch`. That releases each section file before the next one opens, and it tolerates iterations where nothing was opened. An exception thrown mid-section still leaks that one reader. I accept that for now rather than restructure the loop.

The `.cad` part section has a real bug. For a 9-word `comp` line, `data.GetPartByName(words[1])` returns a detached row for a new name. Only then does it fill in `Name`, `OnTop` and `Rotation`. But `data.Parts.AddPartsRow(currentPart)` runs unconditionally. When the name already exists, the returned row is already attached, and adding it again makes the DataTable throw. The fix moves the add inside the `RowState == DataRowState.Detached` branch. A repeated line then reuses the existing part and changes nothing about it, which matches what the comment already says. I am updating that comment to say the row is also added.

The `.lst` listing uses a fixed-width `cut` table. The name comes from `row.Substring(cut[0], cut[1])`, and the description from columns 15 to 40. A short row, for example just a part name, makes `Substring` throw `ArgumentOutOfRangeException`. I pad each data row to `cut[3]`, which is 41, after the blank-line and `$` header checks. Then a short row yields a trimmed name and an empty or partial description. An unknown name such as `J1` is simply not found by `FindByName` and is skipped. I only pad as far as the columns actually read. The later entries in `cut` probably aren't used in this loop, but that still needs a look.

The binary header search resets `matchCount` on a mismatch but leaves the stream where it is. If a match attempt started at some byte and failed partway through, any true match starting inside that span is skipped. Rewinding `fs.Position` by `matchCount` resumes the scan one byte after the failed attempt's start. By then the mismatching byte has been read, so the position is past the start by `matchCount` plus one. I'll add a comment so the rewind doesn't look like an off-by-one.

The test should copy a sample and its edited companion into a fresh temp folder and append the problem line. It then reads the board and asserts the parts and descriptions are unchanged: `C1 CAP_1UF`, `R1 RES_10K`, `U1 MCU`. The test runs once for `board.cad` with a repeated `comp U1` line, and once for `castw.cst` with `J1` appended to `castw.lst`. Deleting the folder at the end also checks that the readers let go of their files, since an open handle would make `Directory.Delete` fail on Windows. The header rewind probably deserves its own test with a crafted byte sequence.